Closing a closed (type 1) polyline is written out three times in the DXF geometry reader: during the scan when one contour ends, when a new polyline begins, and once more after the scan for the last contour. Each copy decides whether a closing side is needed, builds it, and links the contour into a ring. Any fix to one copy has to be repeated by hand in the other two, and they can drift apart. I want this closing behaviour written once, so that all three paths stay identical, with no change to the geometry the reader produces.

Right now, wherever the reader finishes a contour that came from a polyline with PolyLineType 1, it runs the same block. It rounds the distance between the first vertex (OldPoline) and the last vertex (oldd) to one decimal. If that is above zero, it builds a DxfLine from the last point back to the first and copies the layer name, CosX, CosY, CosZ and PlainElevation from the first vertex. It sets MyGeometry.ZDepth from the first vertex, adds the result of ClosingSide, and, when there is more than one segment, links that new side with the one before it. In every case it then links Segments[0] and the last segment to each other through ObjectConnectedOnStart and ObjectConnectedOnEnd using late binding.

That block appears three times, almost character for character. Nothing is broken today. The problem is maintenance: the 0.05 tolerance, the copied properties and the link order live in three places, and only the NewPolyline copy carries the comments that explain them. I want one private static helper that takes the geometry, the first vertex and the last vertex, and does exactly this work, so that each call site shrinks to a single call.

The three call sites guard the block differently. The in-scan site checks that OldPoline is not null and that the type is 1. The NewPolyline site checks that OldPoline is not null and then the type. The post-scan site also requires MyGeometry.Segments.Count > 0. I'll leave every guard at its call site exactly as it is and put only the shared body in the helper. This keeps the change a pure restructuring. Whether the in-scan path also needs a segment-count check is worth a separate look, but it is not part of this change.

The helper can be static because it works only on its parameters. That means ClosingSide must be callable from a static context. It probably is static already, but I need to confirm that, along with the types: that MyGeometry is a DxfSingleGeometry and that OldPoline and oldd are DxfVertex at all three sites. The late-binding calls to NewLateBinding.LateSetComplex and RuntimeHelpers.GetObjectValue move into the helper unchanged. The parameter order matters, because the first vertex supplies the end point and the properties and the last vertex supplies the start point. I'll name the parameters first and last so they can't be swapped by accident. The explanatory comment moves from the NewPolyline branch into the helper's summary, and the branch keeps only the note that type 1 alone is closed.

There are a few edge cases to keep in mind. When the end already lies on the start, no side is added and ZDepth is not touched, but the ring links still apply, even for a single segment that then links to itself. When exactly one segment exists before a closing side is added, the count becomes two, so the pairwise links run. All of this carries over unchanged because the body is moved, not rewritten.

Tests should pin down that the output is the same on each path. One case is a closed polyline whose last vertex is clearly more than 0.05 from the first: it should get an extra line with the first vertex's layer, cosines and elevation, correct start and end links, and ring links. Another is a closed polyline whose end coincides with its start: it should get no extra line but still be ringed. An open polyline should get neither. Each case should be run so that it reaches all three sites: a contour ended mid-scan, one followed by a new polyline, and the last contour in the file.